When the player turns and then quickly boosts or jumps, the turn's delayed return to Idle still fires once the turn clip's length has passed. That cuts the Boost, BoostPosition or jump animation short and snaps the player back to Idle. Boost and jump animations should keep playing until another animation call changes them, not until a leftover timer from an earlier turn runs out.

Right now the turn animations start a `wait` coroutine. It sleeps for the clip's length and then plays Idle. The doc comment on `wait` already admits that an earlier wait still running will call Idle when its time is up, even if another clip started since. `BoostAnimation`, `BoostIdleAnimation`, `InitialJump`, `SettleJumpAnimation` and `JumpInAir` only call `PlayerAnimation.Play` and never touch that pending coroutine. So a turn followed by a boost or jump ends with Idle overriding the newer clip. I'll call `StopAllCoroutines()` at the top of each of those five methods so any pending return to Idle is dropped before the new clip starts.

Keeping a handle to the wait coroutine and stopping only that one would be narrower. But as far as I can tell `wait` is the only coroutine this component runs, so stopping all of them is simpler and equivalent. I still need to confirm nothing else here starts a coroutine that must survive a boost or jump. I'm deliberately leaving turn-after-turn alone: the comment will now say that only boost and jumps stop the pending wait. I'll update the comments on `BoostAnimation` and `wait` to match. A test should turn, then boost or jump before the turn clip ends, wait past the turn clip's length, and assert that the boost or jump clip is still playing rather than Idle.